`click` always reads a last number as a repeat count, so a button whose own name ends in a number, such as "skill 1", cannot be clicked by its plain name. Exact button names should click once. Separately, the command that raises the ball must not move it downward on a negative number.

Today the `click` case checks only that there are more than two words and that the last one parses as an int. When both hold, it drops that word and uses it as the count. So "click skill 1" becomes one click on "skill" and never reaches "skill 1". I am adding one condition: if `rest` as a whole is one of the scene's button names, the last number stays part of the name and the count is 1. I keep the count parsing rather than a separator syntax, so "click skill 1 1" still means one click on "skill 1" and existing scripts keep working. I still need to check that `SceneButtons.Names` lists every button name exactly as `rest` holds it, with the same spacing.

In the ball case, `Number(rest)` is added straight to the y position. A negative value pushes the ball down, possibly below where it can rest. I clamp it with `Math.Max(0, ...)` so the command can only lift the ball or leave it where it is. Tests should cover "click skill 1" clicking that button once, "click skill 1 1" still working, and a negative lift leaving the height unchanged.